The bulk-data dialog breaks in several everyday situations. A server error other than a connection failure or a 404 gives the user no message at all. A response body that is not JSON, or JSON that is not an array, throws out of the dialog instead of being reported as no data. A ticker that makes an unusable sheet name stops the import. Users whose culture uses a non-Gregorian calendar, such as Thai, send date ranges the service cannot read. Every one of these cases should be handled cleanly, and dates should always reach the service in its expected form.

Today the catch for WebException has two branches. One handles ConnectFailure and one handles an HTTP 404, and then the dialog result is set to None. A 500, a timeout or any other status falls through both branches, so the dialog stays open and the user is told nothing. The error response that was read for the 404 check is probably never closed either. I'll add a final branch that shows a generic "Error fetching data from server." message with the exception text. I'll also close errorResponse whenever it is non-null, so every WebException path releases it before returning.

The fetch helper casts the result of JsonConvert.DeserializeObject straight to JArray. A JSON object or scalar therefore throws an InvalidCastException. An HTML error page or other non-JSON text throws JsonReaderException before the cast is even reached. Neither is caught. I'll switch the cast to `as JArray`, so any JSON that is not an array becomes null. In the caller I'll catch JsonReaderException and do nothing there, letting control fall to the existing `jaBulkData == null` check. That way all three shapes of bad body end up on one no-data path, and no new message is needed. I need to confirm that jaBulkData starts out null before the try, so the catch really leaves it null.

Naming the new sheet can also fail. The name is the untrimmed ticker text plus the running WorksheetCount, and Excel raises a COMException if that name is too long, already taken, or contains a character sheet names can't have. I could sanitise or truncate the name myself, but reproducing Excel's rules is fragile. Catching the COMException and keeping whatever name Excel assigned is simpler, and the data still lands on the sheet. WorksheetCount is still incremented in that case, which matches how it behaves today.

The date range for mode 1 is built with ToString("yyyy-MM-ddTHH:mm:ss") in the current culture. Under th-TH the calendar is Buddhist, so the year comes out hundreds of years ahead, and the service probably returns nothing or an error. I'll pass CultureInfo.InvariantCulture to both formats. The format string itself stays the same, so for Gregorian cultures whose time separator is a colon the output does not change.

The tests should set CurrentCulture to th-TH around the existing bulk-fetch loop and restore it in a finally block. They should check that the rows and sheet names still come out as expected, and the expected dates in the assertions should be parsed with the invariant culture. Beyond that, the tests should cover three things. A non-404 HTTP failure should show the generic message and keep the dialog open. A non-JSON body and a non-array JSON body should both take the no-data path. A ticker that makes an illegal sheet name should still produce a populated sheet.